The StaffOverviewFilter enum gives several of its flag bits two names. The overlay code uses the plural or alternate spellings Assistants, Janitors, Teachers, Students, Vips, Room and Plot. Other code uses Assistant, Janitor, Teacher, Student, VIP, Rooms and Plots for the same values. This makes the enum confusing to read. The duplicate names may also print or parse inconsistently wherever filter values are turned into text. Each bit should have exactly one name, and the overlay should keep showing rooms, plots, maintenance, patients and each staff or visitor group exactly as it does today.

In this overlay file, each rebuild checks `_activeFilter` against StaffOverviewFilter flags and draws only the icon groups that are enabled. It rebuilds room icons, maintenance icons and plot icons, then calls `AddCharacterIcons` for assistants, janitors, teachers, students and VIP visitors. Separately, when both janitors and assistants are selected in `filter`, it moves their visible meshes far off-screen until the next rebuild. All of these checks except the maintenance one currently use the alias names. The aliases sit in the enum under a comment saying they are plural names the overlay uses for the same bits.

I want to remove the aliases so that each bit has one canonical name. Renaming the canonical members to the plural forms is a poor choice: Rooms and Plots are already plural, while Assistant and VIP are singular, so neither convention would be consistent. Renaming would also touch every other user of the enum. Keeping the existing primary names and updating the overlay to them is the smaller and safer move.

The values do not change. Room was Rooms and Plot was Plots, so the bit tests and the combined Janitor | Assistant mask compute exactly the same thing as before. The off-screen branch still fires only when both bits are set, because it compares the masked value against the full pair rather than testing for nonzero. One risk is compile-time: any other reference to a removed alias will break the build. I still need to search the whole project for Assistants, Janitors, Teachers, Students, Vips, Room and Plot used as StaffOverviewFilter members. That includes any serialized or string-based uses, such as config files or saved settings that store the names as text, which would no longer parse.

A test should set each flag on its own and check that only the matching icon group is built. It should also set Janitor together with Assistant and check that the off-screen move still happens. Finally, it should confirm that converting each member to a string now yields a single name per bit, and that the all-bits value still enables every group.